The private field that holds the discovery IntentFilter is named `_indentFilter`. That is a typo for "intent", and it makes the code misleading when searched or read. Rename it so the name says what it holds. Registration and discovery must behave exactly as they do now.

The class keeps a readonly IntentFilter for the "android.bluetooth.device.action.FOUND" action. It builds the filter in the constructor next to the BluetoothLEBroadcastReceiver, and the start routine passes it to `_context.RegisterReceiver` before calling `StartDiscovery`. The field is spelled `_indentFilter`, which reads like a formatting term instead of an Android intent filter. Anyone grepping for "intent" misses it. I want it named `_intentFilter`, the same pattern as `_bluetoothAdapter` and `_bluetoothManager`.

The field is private, so I only need to update the declaration, the assignment in the constructor and the use in `RegisterReceiver` within this file. I should still search for other uses, for example an UnregisterReceiver call in a stop method, so none keep the old name. The start routine registers the receiver each time it runs, and a start without a stop registers it twice, as its comment notes. That stays as it is, because this is only a rename. A successful build is the real check. Any existing discovery test should still pass with no change in behaviour.